The Extended API control designers create their combo boxes as bgapiViewer.Extended_API_controls.ToolTipCombo, and the sibling controls compare results against BGAPI.ResultCode.RESULT_OK. These names no longer line up with where the shared combo lives and with the BGAPI return-code enum. The controls should build and run against the current names.

In this user-set control, InitializeComponent builds comboBox_userset and comboBox_default as bgapiViewer.Extended_API_controls.ToolTipCombo. The combo is probably meant to be a shared viewer-wide control in the bgapiViewer namespace, not one scoped to the Extended API controls. Every designer that uses it has to reference the same type. I could add a using directive or a type alias. Designer files get rewritten by the forms designer, though, so I'll fully qualify the name as bgapiViewer.ToolTipCombo, which matches the style these files already use. The field declarations for both combos elsewhere in this file probably use the old type too, and I still need to check and update them so they match.

The gain, trigger, exposure and interface-taps controls need the same constructor change. Their result checks also move from BGAPI.ResultCode.RESULT_OK to BGAPI.BGAPI_RetCode.SUCCESS. The logic stays the same, because the checks still compare the returned int against a single success value. To test this, the solution should compile, each control should load in the designer and at runtime, and the combo tooltips should still appear.